The Pyramid room module registers only its mobile or desktop feature bar controller. No module entry point is wired into the container, so nothing loads the pyramid's assets or shows the feature bar during a round. The module should start and run like the Doors module.

In the layout branch, the registration code checks `_deviceInfo.IsMobileLayout()`. It registers either `PyramidFeatureBarControllerMobile` or `PyramidFeatureBarControllerNotMobile`, both with the named `BingoRoomLayout` parameter. That branch never registers an `IModuleControllerFactory`, so the room probably has no way to build a module controller for Pyramid. There is a new generic `PyramidModuleController<TFeatureBarController>` that loads assets and drives the feature bar. It needs to be closed over the right bar type for each layout.

I follow the Doors pattern. In each branch I register a `ModuleControllerFactory` over the closed generic and `IPyramidInfoProvider`, then register the closed controller itself. Doing this per branch keeps the controller matched to the bar that is actually registered, so no runtime device check is needed. Unlike Doors, the Pyramid controller takes no `IBingoRoomLayoutView`, so it needs no named parameter. A test should resolve `IModuleControllerFactory` under both layouts and check that it builds the matching controller type.